The host builds a config with no gifting or relic settings. That leaves the gift-selection dialog and the relic war's dialogs without the data and named assets they need to open. It should supply empty gifting and relic configs so these dialogs open and list nothing, rather than failing.

The config setup fills uiConfig, names the assets under uiDialogMigration and battleConfig, and then builds dialog templates. It never sets config.giftingConfig or config.relicConfig. GiftSelectDialog reads giftingConfig.playerGifts, and RelicsDialog and RelicWarBiddingDialog come from relicConfig, so nothing backs them. I create a bare GiftingConfig and RelicConfig. An empty playerGifts means no gifts are offered. No relics means RelicsDialog shows an empty list. Empty lists are the simplest honest state for a host with no game data.

relicConfig also has to go through NameAssets with the "relicConfig/" prefix. That way its dialog fields resolve to "relicConfig/relicsDialog" and "relicConfig/relicWarBiddingDialog", which the prefab type map has to know. The map in the other file gains those two keys and drops some uiConfig entries. A test should open both relic dialogs and the gift dialog and check that each opens with an empty list.